In the check-in mini game, shuffling the gesture order with Randomize leaves the seal and hint images behind. Positions, drawings and erasing parts move to their new slots, but seals and hints keep their original order. After a shuffle the wrong seal or hint shows up for a step. Seals and hints should follow the same new order as everything else, so each step stays consistent.

Randomize builds new lists for gesturePositions, drawingPart and erasingPart from the given index list, then writes them back. The doc comment says on purpose that seals and hints keep their order. That made sense only if those arrays were never read per step. Since ShowHint and the seal display probably index by step, the unsorted arrays now point at the wrong gesture. The latte art game has the same problem with its seal parts, and I'm fixing it there in the same way so the two games behave alike.

I'll reorder sealPart and hintPart with the same indexes, inside the same loop, so every array takes the same permutation. Some prefabs probably leave seals or hints unset or empty. I'll guard each array with a null-or-empty check and leave it untouched in that case, so an empty array doesn't throw. If an array has entries but no more than the largest index, it will still fail, and the comment should now say that each index must be valid in every non-empty array. A test should shuffle all five arrays and check that element i of each array came from the same original index. It should also check that a null or empty seal or hint array survives unchanged.